The UI tests open real windows and never close them, so forms such as the main window pile up over a test run and linger into later tests. Each test should clean up every window it showed, on the test's own thread, once the test ends. The xap-loading test also checks the cache folder and app list too strictly, so it breaks when other state happens to be present. It should check only what it is about.

Right now the xap-loading test creates a mainForm with phone.Device, calls Show on it, and leaves it open. The storage test does the same, and the UI.Show helper that wraps controls in a shown Form never closes that Form either. I'll have UI.Show also accept a Form directly, showing it as is instead of wrapping it. It will remember every form it shows, and a new UI.CloseShown will close them all and pump events. Each test class (AppTests, StorageTests, ProgramTests) then implements IDisposable and calls CloseShown from Dispose, so xUnit cleans up after every test. The call sites stop using raw Show and go through UI.Show, so cleanup cannot be forgotten. In the Program test, which runs Main on its own thread, I'll hide the main form before closing it inside the Invoke.

The xap-loading test asserts that DIR_XAP_CACHE holds exactly one entry, the app id, and that the app list shows only "Notes". Both assume nothing else is in the cache or installed, which probably depends on what ran before. What the test actually pins down is that an entry escaping through "../outside" is dropped, that the extracted files are the expected set, that no stray "notes_" folder stays behind, and that "Notes" shows up in the list. So I'll keep the exact file-set check and relax the other two to DoesNotContain and Contains.